Two things go wrong with timing in the client. First, when the user switches what they are timing from one work item to another, the timing label keeps showing the old work item's name until something else refreshes the session. Second, in a workspace set up from the built-in General Time Tracking preset, creating a work item to time from the page does not name it with the workspace's work-item name trait, so the timer shows the wrong label. Switching should update the label right away, and work items in preset-based workspaces should be named and timed correctly.

In the folio service, changing timing looks up the perspective person's timed slice. If nothing is being timed it throws "nothing is being timed". Otherwise it applies a ChangeTiming transaction that moves the slice to the new subject and assignment. Then it returns. Starting timing evidently refreshes the session's derived state. Changing timing skips that step, so TimingLabel and related properties stay stale until some unrelated refresh happens. The fix is to call RefreshAsync after the transaction in the change path. I could try to patch only the label, but a full refresh keeps TimingWorkItemId, the label and the readout consistent with whatever the start path produces.

On the page, the create-work-item-to-time dialog is passed session.TraitFieldNameTraitId as the name trait. That trait names trait fields, not work items. The workspace stores the real work-item name trait in metadata under WorkspaceMetadatumKey.WorkItemNameTraitId. So I'll read that through IDataStore.TryGetWorkspaceGuidMetadatum from the workspace scope and pass the result, which may be null. That null case is probably already allowed by the dialog's parameter, but I should check how the dialog behaves when no name trait is configured. After the dialog, the existing flow still starts or changes timing on the last created item, depending on whether TimingTimeSliceId is set.

For tests, I want one that starts timing on the report item and waits until the label reads "Report". It then changes timing to the mail item, asserts TimingWorkItemId is the mail id, and waits until the label becomes "Mail". That pins down the refresh after a change.

A second test opens a fresh workspace and loads the built-in preset from the client assembly's manifest resource, Tachyon.Client.Assets.Presets.GeneralTimeTracking.gs5preset. It checks the preset reports no faults and sets up the workspace with it. Then it reads the WorkItemNameTraitId metadatum and creates a work item named "Write report" through a DynamoTransaction. It starts timing, waits for that label, and advances the fake clock two minutes. Last, it waits for the readout to reach at least two minutes, showing the preset yields a workspace where naming and timing work end to end.